QAGetMassProperties returns a 17-slot array, but the total surface area and enclosed volume always come back as zero. QA scripts need these totals to check meshes. The area and volume sums should be filled in, and the layout comment should describe them.

Inside the main-thread delegate, QAGetMassProperties already works out a per-face area (face_area) and a signed tetrahedron volume (tet_volume, computed as v0·(v1×v2)/6) for each face. It only accumulates centroid sums into slots 4–6, inertia sums into 3, 7, 10 and 12–14, and the face and vertex counts into 15 and 16. Slots 0 and 1 are never written, so callers always read zero there, and the header comment says as much. The simplest fix is to add face_area into mp[0] and tet_volume into mp[1] right where those values are computed, in the same loop. I don't need to compute them a second time or add another pass over the mesh.

Because the volume is a sum of signed tets, it comes out right for closed, consistently oriented meshes. It may be negative if the winding is inverted, and it means little for open meshes. I keep the sign rather than taking an absolute value per face, since that would break the cancellation between tets. I also update the layout comment so slots 2, 8, 9 and 11 are the only ones that stay zero. A test should use a unit cube mesh and expect an area of 6 and a volume of 1 within tolerance, and it should also check a mesh with flipped winding.